Two problems in the Taobao ad-group download and companion-pipe helpers. First, refreshing an ad group's targeting or audience rows wipes the local rows before the console answers, so a lost session or failed request leaves the group with nothing. Existing rows should survive a failed fetch. Second, the pipe calls leave their connection open after a successful call, so handles pile up. Every call should close its connection.

Today DownloadAdGroupTargeting and DownloadAdGroupCrowds run their delete statement first and only then build the request. When the console answers with something other than success, as with a 601 after the cookies are lost, the parser yields nothing, and the ad group is left empty. I want to move the delete to after the response arrives and run it only when CommonParser.ParseReturnCode gives "200". Rows are then replaced only when the console has really answered, and kept otherwise. I prefer this to wrapping the request in a try/catch. A non-200 reply is a failure even though it throws nothing, and gating on the return code covers that case too. On the pipe side, pipeConn is disposed only inside the catch, so a successful call leaks the connection. If the constructor itself throws, pipeConn is still null and the catch's own Dispose throws. I plan to keep an empty catch and dispose in a finally with a null check, and to do this in both methods.

For tests, the targeting case needs changing. After ClearCookies, it should mark the existing rows with name 'kept' and assert they are still there after the failed download. It should then show that the next download, with the companion back, replaces them with ids 31 and 32. For the pipe, I would count entries in /proc/self/fd after a GC.Collect and WaitForPendingFinalizers, call GetCookie and GetUserInfo, and assert the count is unchanged. That test probably only works on Linux.